The remoting client's helper that parses text-box input into an integer has a misspelled public name, "ConverToInt", which is missing a "t". It is used when the settings for port, email send delay and reconnect delay are saved. The typo makes the code harder to search, read and call correctly. I want the method spelled "ConvertToInt" everywhere it is declared and called. Parsing, the -9999 sentinel and the range checks on save must behave exactly as they do now.

Today the public method ConverToInt wraps integer parsing in a try block and returns -9999 for text that is not numeric or is out of range. That sentinel sits outside every accepted range. The save path calls it three times. The first call is for guiPortTextBox, accepted when greater than 0 and at most 65535. The second is for guiEmailSendDelayTextBox, accepted from 300 to 60000. The third is for guiReconnectDelayTestBox, accepted from 5 to 1800 seconds, which the comments say is converted to milliseconds. The only problem is the misspelled name.

I'll rename the declaration and all three call sites to ConvertToInt in one step. I won't keep the old name as a forwarding alias. Nothing else in the codebase is expected to depend on it, so an alias would only keep the typo alive. The method is public, though, so I still need to search the project for other references, such as designer files or other forms, before I can be sure. The compiler will flag any I miss. The local variable portValue is reused for both delays, and guiReconnectDelayTestBox has its own odd spelling. I'm leaving both alone so this stays a pure rename.

No behaviour changes. If a test exists or is added, it should check three things. Valid digits parse to their value. Non-numeric input returns -9999. The boundaries are unchanged: port 0 and 65536 are rejected, send delays of 299 and 60001 are rejected, and reconnect delays of 4 and 1801 are rejected, while the in-range ends are accepted.